When charging the match fee fails, the game logs the error and immediately tries again, with no limit. A lasting failure, such as the server being unreachable, turns into an endless loop of errors. The player should instead see an error message and choose when to retry.

Right now FailedChargeFee logs the exception with Debug.LogError and then calls ChargeFee straight away. Nothing waits between attempts and nothing limits them. If the server stays unreachable, every failure starts another attempt, so the game keeps logging and retrying while the player gets no feedback. The fix could be a retry count or a delay, but either would still hide the problem from the player and would need its own tuning. Putting the retry in the player's hands is simpler. I show a message popup through PopupManager.Instance with the localized ERROR title, the exception's message, and a RETRY button. The button callback is ChargeFee, so a new attempt happens only when the player taps it. I give the popup high priority so other popups don't bury it. This needs the UI namespace imported.

The existing test already makes the next RemoveFromInventory call fail. It should now check three things. First, the fee is not charged before the player acts. Second, a MessagePopup containing the RETRY text is showing. Third, after the button is tapped and some frames pass, the fee is taken exactly once. One thing still needs a look: the exception message shown may be technical and not friendly to the player.